Several WebApp controller and model helpers build a result into a local variable only to return it on the next line. This is noise that static analysis flags and that makes the methods harder to read. The results should be returned directly, with no change in behaviour.

In this controller, the helper that builds the port-action view model calls HardwareEingaengePortAktionViewModel.CreateFromModel with eingang, eingangPortAktion, eingangPortAktionDefinitions, geraete and modulPortAktionDefinitionen. It stores the result in viewModel and then returns that variable. The variable is used nowhere else, so it adds a line and a name without adding meaning. The same pattern shows up in ProfilSignierungController, NetzwerkTcpDumpController, NetzwerkEinstellungController, the LineChartViewModel factory and LogViewModel.Create, so I am cleaning them up together to keep the style consistent.

The fix is to return the CreateFromModel call directly. I am not restructuring the earlier lookups, such as the geraete query or the GetVerfuegbareModulPortAktionDefinitionen call. They carry real steps, and inlining them would make the code denser without making it clearer. The arguments and the order of evaluation stay the same, so behaviour does not change. Existing tests for this action should pass unchanged. A new test would only need to confirm that the returned view model still holds the same data.